The WebConnector3Tests suite is flaky under Mono. One test's leftovers reach into the next: a closed network-change socket descriptor can hit a reused test-server listener, and a disposed local service's pending pipe accept can steal the next test's first command. Tests should pass reliably under Mono.

Each test builds a UnityContainer and a Cloud, and Dispose tears them down. Under Mono, two process-level effects survive that teardown. First, when each monitor's Dispose removes the last NetworkChange handler, a socket descriptor is left to be closed again later. By then the process may have reused that descriptor number for a test server's listener, so the listener dies. Second, a disposed local service's waiting accept on the named pipe can outlive the service, since there is one socket per pipe name in the process, and it takes the next test's first command.

Changing the service or monitor code for a runtime quirk seems wrong, so I fix it inside the test class. A static constructor attaches one empty NetworkAvailabilityChanged handler for the whole run, so the handler count never reaches zero. In Dispose, after the container is disposed, I connect a NamedPipeClientStream to Pipe.PipeName with a 100 ms timeout. If a stale accept is still waiting, this client takes it. If none is waiting, the TimeoutException is swallowed. This must run before cloud is disposed, as the existing order allows.